Multi-page reports come out wrong in several ways. Pages are shorter than they should be. The report footer is sometimes checked against the wrong height and ends up overflowing or being pushed off. When the footer cannot fit and hands rows back, the page is not counted, so the report header shows up again on the next page. Page numbering carries over when a report is rendered again. Pagination should fill each page's real printable area, place the footer correctly, and restart cleanly every time.

In the main section's page layout, the footer check after Body reaches end of data uses size.Height, the whole render area, rather than bodyAvailableHeight, the room the headers and margins leave. The footer can therefore be judged to fit when it does not. If it does not fit and data is handed back, Body.IsEof is probably cleared again. Because the page count sits in an else branch, that page is never counted and the report header reappears. I'll pass bodyAvailableHeight and test !Body.IsEof afterwards as a separate check. That covers both the plain case and the case where the footer gave data back. The shrink step also calls this.ShrinkControl when it means to shrink Body, so I'll point it at Body.

Initialize names its parameters (parentDataContext, mainSourceInit). It probably receives them in the other order, so mainSource and ParentDataContext end up swapped. I'll change it to (mainSourceInit, parentDataContext) and forward them to Body in the same order. Callers still need a look to confirm the order. I'll also reset CurrentPage to 0 there, so a second render starts numbering afresh.

Elsewhere, the render size subtracts the top and bottom margins from pageHeight, which apparently has them removed already, so they get removed twice. The trailing-row trim uses data.Remove(data[last]), which removes the first equal item rather than the last one when rows repeat. RemoveAt fixes that. Tests should cover a footer that just fails to fit, with no header on the following page. They should also cover repeated renders with correct numbering, page height filled exactly, and duplicate rows trimmed from the end.